Under Mono, right-clicking inside a selected block of grid cells wipes out the selection. The popup menu then acts on the single clicked cell instead of the whole block, so Copy or Paste Table hits the wrong cells. Right-click should keep the block and act on all of it.

In the grid's right-click MouseDown path, FormData calls SetCellPos, then Activate, then DataGridView1.Select, then FormMain.SetPopUpMenu. Under Mono, Activate on a form that is already the active MDI child moves the focus, and the resulting Leave clears the selection. After our handler returns, Mono's DataGridView does its own work and selects only the clicked cell. I will call Activate only when FormMain.ActiveMdiChild is not this form. I will also record whether whole rows were selected (CheckSelectRow), and on Mono only, use BeginInvoke to call SetSelectDGV with IA, JA, IB, JB once the grid's own handling has finished. Re-selecting in place would not work, because Mono overwrites the selection after the handler returns.

The existing GridEditTests case calls SetCellPos and SetPopUpMenu directly to work around the lost selection. It should instead fire OnMouseDown with a right click and assert that IA, JA, IB, JB stay at 1, 3, 1, 4. A Mono grid test should select a block, right-click inside it, and check that Copy puts both rows on the clipboard.